In a tile figure with several panes, right-clicking a legend does not behave properly. Each pane's legend should open its own context menu, and only that one. The menu should open right at the click and sit wholly inside the pane, opening leftward or upward when it would otherwise run past the pane's right or bottom edge. At the moment the menu can land away from the click, or stick out of its pane, in every pane except probably the first one. That makes the legend menus hard to use in any multi-pane figure.

Today DisplayContextMenu hands the raw mouse X and Y to _Menu.Show. Show then places the menu's main canvas with its low corner at that point. Those coordinates are window pixels, but the placement is in the plot's own pixels. In a tile figure every pane except the one at the window origin therefore gets its menu offset by the pane's position. Show also never checks the available room, so a click near a pane's right or bottom edge produces a menu that spills out. Picking probably has a related fault. ReadPixel flips y against whatever viewport was set last, and the pick pass leaves that at one pane's size. A right-click in the wrong pane could then resolve to the wrong legend, or to none at all.

My plan is to convert the click with the camera's WindowPixelToScreenPixel before calling Show. Inside Show, I compare the VizOnly window area's side lengths against the location plus the canvas size, and switch the X or Y alignment to High when the room is negative. That keeps everything in the menu's own placement logic, and callers stay unaware of it. In ReadPixel I reset the GL viewport to the whole control before reading.

The test clicks each of the four legends in a 2×2 tile and asserts that only that legend's menu is visible. It then checks that the click point lies within 5 pixels of the menu box, and that the box's right edge stays within the viewport width. The existing B16 check gets tightened the same way, measuring against the box rather than the "Hide" string's location.